In the "Node controls" sample, the release date and price text in product rows is cut off once the chosen control's padding is raised. The rows need to be tall enough that this text shows in full at every padding value a user can pick, so the sample does not look broken.

The sample's tree sets PreferredNodeHeight to 30. The padding editor, edPadding, applies its value to whichever control is selected in cbControl. The release date and price controls probably measure taller than a 30-pixel row once padding reaches the upper values, so their text gets clipped. The simplest fix that matches how the sample is built is to raise PreferredNodeHeight to 36 in the designer setup. I prefer that to changing how the controls measure, because the clipping comes from the sample's row height and not from the controls. I still need to check that 36 covers the highest padding the editor allows.

The test opens the sample and, for "Release date" and "Price", sets padding to 10, 5 and 0. For every product node under each group, it checks that the control's Measure height at the cell width is no larger than the cell's height from Host.CellBounds. The failure message names the control, the product and the padding, so a clipped cell is easy to find.